The `ticket` action in this controller builds the printable receipt table from a local variable named `lnc`, which holds the cell border CSS. The name says nothing about what it holds, so anyone changing the receipt layout has to trace it to find out. Rename it to something descriptive, in line with the clearer names being adopted in the related report controller. The rendered receipt must stay byte-for-byte identical: same borders, same rows, same value passed to the view as `ViewBag.Border`. This is a readability cleanup only, with no change in behaviour.

Today `ticket` reads an `id`, and if it is empty it sets an error message. Otherwise it assembles an HTML table row by row into the string `list`. Every cell carries an inline style built by concatenating "border:" with the local `lnc`, which is initialised to "2px solid #111111". After that comes ";border-top:none", plus ";border-left:none" for every column after the first. There are three kinds of rows. One is detail rows for fee items. Another is rows for other payment records, whose label depends on `ret.type` from 0 to 4, with a fallback of "其他". The third is padding rows that fill the table while `index < 4`. At the end the same value is handed to the view through `ViewBag.Border`, probably so the view's header cells match the body.

Nothing is broken. The problem is that `lnc` is opaque. It is used in roughly two dozen places, and each use reads as a meaningless token in the middle of a long string concatenation. The related report code is moving from names like `sHTML` and `sFee` to `tableHtml` and `fragment`, so this controller should follow suit. I'll call it `borderCss`: it is the CSS value of a `border` declaration, and the name says so.

I considered folding the repeated style strings into a small helper, or into two precomputed style constants, one for the first column and one for the rest. That would shrink the code, but it mixes a rename with a restructuring and makes the change harder to review against the rendered output. I also considered moving the value to a shared constant with the report controller's `borderStyle`. That controller uses a field, though, and I haven't checked whether its value is the same "2px solid #111111". Unifying them could quietly change one of the outputs. So I'll keep this a pure local rename: the declaration, every concatenation site in the three row-building blocks, and the `ViewBag.Border` assignment.

The edge cases are all about completeness. Every occurrence has to be renamed, or the file won't compile. That is actually useful here, because the compiler catches any I miss. I need to watch the `ret.type` branch chain and the padding loop in particular, since they repeat the pattern many times. The string literals around the variable must not change at all, including the leading two-space indent in some `<td>` strings and its absence in others. The output then stays identical, and so does the `totalstr != pay.amount` check that decides between the error path and the success path. I will leave the `HtmlEncode` call on `feescalename` and the "F2" and ".00" formatting exactly as they are.

Nothing outside this method should need to change. The view reads `ViewBag.Border`, and that key stays the same. I should still make sure no view or partial refers to the old local name, though as a local it can't leak out.

As for tests, the useful one is a snapshot check of the `ticket` output. For a fixture payment with a couple of detail rows, and for one with a `ret` record of each type, `ViewBag.HtmlList` and `ViewBag.Border` should equal what the current code produces. That includes the padding rows that bring the table up to four entries. If a test renders the HTML before the rename and compares it after, it pins down that the change is behaviour-neutral.